The check cell's code still looks up its child views by the old, inconsistent ids (checkCell_CheckButton, checkCell_SubText, checkCell_Container and so on). The cell layouts are moving to one naming scheme of cell type plus part, such as a label, subtext, icon, toggle and the view id of the row itself. The check cell must find its toggle, texts, image and container under those names, or it will not build or will fail when a row is shown. It should also stop depending on the adapters namespace. Behaviour and branding of the cell must not change.

Right now the check cell finds five child views when it is built: the ToggleButton, two TextViews, the container LinearLayout and the ImageView. It uses the old ids for this. Two more lookups happen later. UnsubscribeEvents fetches the container again to detach Check_Click. Check_Click fetches the toggle again to mirror _field.IsSelected. All seven lookups have to move to the new names together. If one is missed, the build fails on a missing Resource.Id constant. If an id still exists somewhere else, the lookup returns null at runtime and throws on click or on unsubscribe.

The mapping follows the new scheme. The toggle becomes CheckCellToggleButton and the container becomes CheckCellViewId, the id of the whole row. The image becomes CheckCellIcon. The two texts become CheckCellLabel and CheckCellSubtext. I keep the local variable names (subtext, subtextWithImage, checkCell_Container) so the rest of the constructor stays untouched. That does mean the old variable names no longer match the new ids exactly, so I need to check that each TextView goes to the right new id. The bool, button and picker dialog cells get the same treatment with their own prefixes, and the picker's UpdateCell also looks its labels up again. Elsewhere the highlight enum is used as FormFieldHighlight.HEADER, so those cells compare against that.

The using for NorteTra.MobileOAM.Client.Android.Adapters is not needed by this cell, so I drop it. The catch is that these files live in namespace NorteTra.MobileOAM.Client.Android.CustomCells. Inside it, a bare Android resolves to NorteTra.MobileOAM.Client.Android, and lookup stops there without reaching the platform namespace. That makes Android.Resource.Attribute.StateChecked and Android.Widget.ListView wrongly bound to the app's own namespace, which probably has its own generated Resource class. I could add a using alias, but qualifying with global:: at each use is explicit. It also touches only the two StateListDrawable states and the OnCellSelection signature, and the sibling cells get the same treatment. The OnCellSelection signature has to keep matching the cell interface, which still needs a look to confirm it names the same ListView type.

The StateListDrawable logic itself does not change. The negated StateChecked entry still pairs with the unchecked border bitmap, the plain entry with the checked one, and both still come from CellFactory.CopyBitmapAndApplyBrandColor. Only the way the attribute is named changes, so the branded appearance stays the same. Beyond these cells, other code in the project may still use the old ids, and the layout XML files must declare exactly the new ids. I need to search for leftover references such as checkCell_ and PickerCell_Container.

A test should inflate the check cell layout and build the cell with a check field. It should assert that the constructor finds every view, and that clicking the container flips _field.IsSelected and the toggle's Checked together. After UnsubscribeEvents, a further click should leave the field as it was. It should also confirm that the toggle's background drawable reports different images for the checked and unchecked states.